The label plugin's source has drifted from what it actually does, and that makes it harder to maintain. The comment on the CSV export still says fields are joined with bare commas and no quoting. The initial "no label set" name is a hard-coded "<brak>" literal rather than the shared key used elsewhere. The GUID cache warm-up keeps a counter that nothing reads. The text lookup helper is padded with a needless temporary. Tidy these up without changing behaviour.

The field `currentLabelSetName` starts as the literal "<brak>". The rest of the class probably compares against the `NONE_LABEL_SET_KEY` constant. If the two ever diverge, the initial state would stop being recognized as "no set selected". Using the constant in the initializer keeps a single source of truth. I still need to confirm that the constant's value is the same string, so behaviour stays as it is today. The export comment before the CSV writer claims no quoting happens. The writer probably routes label names through `CsvField`, which quotes names containing a comma or a quote. I'll reword the comment to say that, rather than touching the export logic. Before I trust the new wording, I need to check that `ImportFromCSV` actually parses quoted fields.

The other two items are pure dead weight. In the loop that fills `guidToObjectIdCache`, `cachedCount` is declared and incremented but never read. No log line or return value uses it, so I'll drop it. In the `GetText` wrapper, `finalResult` is assigned and immediately returned, so I'll return the expression directly. The fallback to `defaultValue` on a null or empty result stays the same. None of this should change output. A useful test is an export-then-import round trip on a label whose name holds a comma or a quote. The test should also check that a fresh instance reports the none key as its current set.